The invoker wrapper for the Gedi contactless card interface is hard to read. Every call into Java, and the constructor's class lookup, fetches the instance's own JNI handle by casting `this` to `Java.Lang.Object` first. The cast does nothing, but it turns already long generated-style lines into near-unreadable ones, and it makes the file look like the object might not be a Java peer. Related KMS and struct wrappers are getting the same tidy-up. Please simplify how these calls reach the instance handle. Behaviour, JNI reference handling and array copy-back must stay exactly as they are.

Each wrapper method in this invoker works the same way. It resolves a method ID lazily against `class_ref`, packs arguments into a stack-allocated `JValue` buffer, and calls `JNIEnv.CallVoidMethod` or `JNIEnv.CallObjectMethod` on the instance's handle. Object results go through `GetObject<T>` or `JNIEnv.GetArray` with `TransferLocalRef`. Methods that take byte arrays, such as `MF_Authentication`, `MF_BlockWrite` and `SendAPDU`, copy the Java array back into the managed one and delete the local reference. In every one of these calls, and in the constructor's `GetObjectClass` call, the instance handle is written as `((global::Java.Lang.Object) this).Handle`.

The invoker probably derives from `Java.Lang.Object`. The sibling `IKMSInvoker` passes `Validate (handle)` and `transfer` to a base constructor, and this class most likely does the same. If so, casting `this` to its own base type is an identity conversion, and `Handle` already resolves to the inherited property. The cast changes nothing at runtime. It only adds noise to lines that already carry long method-ID names. Before relying on that, I still need to check two things: the class declaration, and that no `Handle` member is declared on the invoker itself that would take the bare name instead of the base property.

I will replace every occurrence with plain `Handle`, in the constructor and in all call sites. That covers `ISO_Polling`, `MF_Authentication`, `MF_BlockRead`, `MF_BlockWrite`, `MF_Decrement`, `MF_Increment`, `MF_Restore`, `MF_SignatureGet`, `MF_Transfer`, `PowerOff`, `PowerOn`, `ResetEMV` and `SendAPDU`. One alternative is a small private helper that returns the peer handle, but that only swaps one indirection for another. Another is moving these methods onto `JniPeerMembers` invocations, like the class that calls `InvokeVirtualInt32Method` for `init`. That changes the calling mechanism, which is more than a readability pass should touch. The direct property access is the smallest change that reads clearly.

I am leaving argument casts in this file alone, for example `((global::Java.Lang.Object) p1).Handle` for the MF key. Whether `p1.Handle` compiles and binds to the same member depends on the declared parameter type, and I have not verified that here. Elsewhere the same cleanup drops a cast on `p0` in the `init` call and simplifies null tests on enum arguments in the struct constructors. The KMS invoker gets the identical `this` substitution, so the whole binding ends up consistent.

On edge cases: a disposed or invalid wrapper behaves the same before and after, because the same property is read. Null handling of arguments and results is untouched. The comments about `TransferLocalRef`, local-reference release and copy-back order in `SendAPDU` stay accurate, because the sequence of JNI operations does not change. The method-ID caching condition `id_X == IntPtr.Zero` is also left as it is.

A test should pin down that behaviour is unchanged. The binding must build with no new warnings. Invoking a void method such as `PowerOn` and an object-returning method such as `ResetEMV` through an invoker created from a known Java object must reach that same object. `SendAPDU` and `MF_BlockWrite` must still reflect Java-side writes in the managed arrays passed in. If the project already has smoke tests that exercise these wrappers, running them unchanged is the main check.